When the device stops answering, the disconnect warning panel and the connect button reset are done from the status-polling thread. Under Mono this can hang or break the window's loop, so the lost-device test is skipped. The warning should appear reliably without disturbing the UI.

In getting_stat, when the reply is empty or contains "0", the polling thread itself brings PN_DISCONN_WARN to the front, shows it through dorribex.Dlg_Visible, clears rmt.g_bGettingStateAlive, calls disconn_dorribex and enable_ws_btn. All of that touches WinForms controls off the window's thread. Under Mono that can fail a paint or hang the message loop. I'll marshal that block onto the form's thread with this.Invoke and a MethodInvoker. Invoke rather than BeginInvoke keeps the polling thread waiting until the UI work is finished. That preserves the current ordering before it resets gKnockDorribexEqupAlive_cnt and sets alive to false. Flipping g_bGettingStateAlive inside the delegate still runs before the call returns.

One thing I want to check before relying on Invoke is that disconn_dorribex never waits on the polling thread from the UI thread. If it does, the two threads could deadlock.

The lost-device test can then be un-skipped. It should simply wait for the warning panel to be visible and BT_CONNECT_1 to read "CONNECT", without clearing collected errors. After that it closes the warning and asserts the panel is hidden.